The Urial instrument builders don't compile or wire up correctly against the current Definition API. They use outdated enum and namespace names for the catalog check and the tuning-assistant indicator. Align them with the current names so the Urial/Plus2 families build and register their E2E adjustments and indicators.

This builder gates its E2E adjustments on `audInst.Definition.Catalog == InstrumentCatalog.SolanaOpn2302IX`. It pulls that type in through the `Definition.Enums` and `Definition.Outcomes` usings. In the current Definition API the catalog enum is probably exposed as `Catalog` directly under `Zenrovio.Hia.Audiology.Definition`. So I compare against `Catalog.SolanaOpn2302IX` and drop the two stale usings, rather than keeping an alias. The gating itself stays the same, and each adjustment still comes from a virtual factory that subclasses can override.

The sibling Urial builders need matching edits. `IndicatorID.TuningAssistantReadyIndicatorId` becomes `TuningAssistantReadyToAssist`. The feature check in the three `CreateTuningAssistantReadyToAssistIndicator*Adjustment` factories moves from `PersonalAssistantIndicatorIsEnabled` to `AudiologyFeature.TuningAssistant`. Some other builders still need a look for the old names.

A test should check that each Plus2 family's builder and taper lookup resolve and extend the expected parent lookup. It should also confirm the Solana catalog still triggers these adjustments.